The test fixtures for the game scenes repeat the same setup in several test classes. The pet-home energy tests and the rewards/level tests each build their own XP bar, with its scale, pointer, star and star-effect prefab. Other classes build their own sound bank or dialog flow by hand, and they do it in slightly different ways. The wanted outcome is that each test class builds these scene pieces the same way, from one place. Then a change to how an XP bar or sound bank is built is made once, and the fixtures cannot drift apart.

Right now PetHomeEnergyTests has a private static XpBar() helper. It registers the "Test/Zvezdica" prefab, which is a GameObject with ZvezdicaLevelEfekat. It then adds a ChargeControll on "XPBar" and wires scaleObj, movingObj, star, insLocation and efect. RewardsLevelTests repeats the same body inline in BuildLevels, with the prefab registration outside the Build call. Both copies have to be kept in step by hand. I'm moving this helper into the shared GameTest base and naming it MakeXpBar, next to MakeSounds and MakeFlow. In this file, LevelKontroler's xpBar then uses the base helper, and the local copy goes away.

I'm keeping the prefab registration inside the helper and not leaving it to callers. Every use needs the effect prefab loaded before efect is assigned. RegisterPrefab presumably just replaces the factory when it is called again, but that still needs a look, because RewardsLevelTests may now register it inside Build instead of before it.

The same cleanup covers the sound banks. MakeSounds gains a clipSeconds parameter so callers that need playable sources (CoreTests, SalonTests, MakeupTests, TeethCheckupTests) can drop their local AudioClip code. The economy tests now get real AudioSources instead of an array of nulls. PhotosSettingsTests and StickersAlbumTests switch to MakeFlow. The existing level and energy tests should pass unchanged, because the behaviour of the XP bar they build is identical.